Looking up the skin that a reward grants does not work yet. All three entry points, by skin id, by single game reward and by reward tier, throw "not implemented". Awarding skins, the duplicate-skin handling and leaderboard reward display all need this lookup. I want each call to return the matching skin, or nothing when no skin matches.

Right now every GetSkinReward overload throws NotImplementedException. Anything that tries to turn a skin id or a reward into a Skin fails, and ShipManager.AwardSkins will depend on this lookup. Skins belong to ships, so the id lookup walks ShipManager.Instance.Ships and searches each ship's Skins. It matches when the skin's Data.Type, turned into a string, equals the id, and it returns the first hit. If no ship holds the id, it returns null. AwardSkins already warns on null, so I return null rather than throwing. The callers can then decide what to do.

The GameReward overload only means something for RewardType.ShipSkins. For that type it passes DataString on to the id lookup. For any other type, or a null reward, it returns null. The tier overload scans GameRewards in order and returns the first skin it finds. I am not collecting them all, because callers want the one skin to show. I am not guarding a null tier, and that edge probably needs a look.

Tests should pin down three things. A known id resolves to its skin. An unknown id gives null. A non-skin reward gives null even when its DataString matches a skin id. For a tier that mixes reward types, the test should confirm the first skin reward wins.